When a company detail form fails to load its company, it shows the "Could not load" message. But it stays subscribed to company change notifications, and its handlers dereference the missing company record. If any other company is then updated or deleted, the form can crash. A failed form should ignore unrelated companies' changes and stay open.

When the read fails in the load handler, the catch block logs the error and shows the message box. It then returns null, so the stored company record stays null. The update and delete notification handlers still run whenever m_mode is Load. They compare m_companyLong.Company.Id (or _companyLong.Company.Id in the other form) against the incoming entity's id. With a null record, that comparison throws instead of simply not matching. In production code, I make the comparisons null-conditional, so a form with no company treats every notification as not concerning it. I prefer that to unsubscribing on failure, because the message tells the user to use Refresh to retry, and the form should stay usable for that. The load path also checks the company out before reading. If the read then fails, the checkout should probably be released, so I track it and check in inside the catch.

The existing test already opens a form for a random Guid and checks the ERROR caption and text. I extend it, and rename it to say what it now covers. After the dialog, it raises an update for Northwind through Shared.CompanyDB.Update with a freshly read record, then a Delete for Northwind. It then asserts that form.IsDisposed is false. This shows the handlers neither throw nor close the form for another company. It needs the PELDEBEX.Client.Access.Cache using directive.